When a queued message fails to serialize in FMatchGCPConnection's send path, it stays at the head of the send queue. Every later send attempt hits the same failure, so the queue stalls and the same error keeps being raised. A failed message should be dropped so that sending continues.

The send routine returns 0 when _sendQueue is empty. Otherwise it peeks at the head SendInfo and tries to convert the message into the buffer. If that fails, it logs the error with rt and pkginfo.msgID, calls OnException with code 700078, and returns -1. It never dequeues, and the comment says this is on purpose, so a failing message stays at the head. A serialization failure is almost certainly deterministic for a given message, though. Retrying it on every call just repeats the same failure and blocks everything queued behind it.

The smallest fix is to dequeue inside the failure branch, after the log and the exception report and before returning -1. I would still peek rather than dequeue up front, so the success path keeps whatever dequeue timing it has now. That path needs a look to confirm it dequeues once the send outcome is known. I'll also reword the comment to match the new behaviour. A test should queue a message that fails to serialize followed by a valid one, then check that the first call returns -1 and reports the exception once, and that the next call handles the valid message.